The local module that holds the global variables goes by inconsistent, cryptic names in the mapping list code: it is `localVar` where it is created and `malocal` where its signal addresses are renumbered. Both hold the same kind of item, a `CModule`, so the names should say that. The aim is readability, with no change in behaviour.

Two places in this class work with the single module of `ENUM_SignalType.Local`. One creates a `CModule` with slot 0 and the "msgGlobalVar" text as its name, then adds it under `Guid.Empty` if no such module exists yet. The other, `UpdateLocalAddress`, looks that module up with `FirstOrDefault` and renumbers the local `CSignal` subnodes starting from `ix = 1`. The first calls it `localVar`, which reads like a variable or signal even though it is the container module. The second calls it `malocal`, and what the "ma" prefix means is unclear. I'm renaming both to `localModule` so the two spots read the same and match the type they hold.

This is a pure rename of locals. `lstVar` and `cVar` stay as they are, since they really do hold signals. The lookup predicates, the null check, the `Add` call and the numbering logic stay identical, and nothing outside these methods refers to these locals. No new test is needed. Existing tests, if any, should still show that exactly one local module is created and that local signals are numbered from 1.